The UCInvoicePrintingResidentHousingReceiptChk option is split in two. One part of the UserOptions class only reads it, and another part only writes it. So it cannot be handled as one normal option, and the read-only summary wrongly says the class has no way to save it. I want it to be one option that can be both read and saved, like its neighbours. The write-only AlternatePullSheetReport option should go away.

UserOptions is a partial class. In this file, UCInvoicePrintingResidentHousingReceiptChk is a ReadOnly property. Its getter registers ControlName in ControlHash and returns the stored Boolean, with "False" as the default. Another partial file declares a WriteOnly property with the same name whose setter saves the key. In VB, two property declarations with one name across partials are a duplicate definition, not one combined property. A form bound to this key cannot load and save it through the same member. AlternatePullSheetReport is a setter with no getter, so nothing can read it back through this class. Its save call also omits the trailing arguments that the other setters pass.

I will make the property here a full read-write Property. I will move the setter body from the other file into it unchanged, including the trailing True and "" arguments. Then I will delete the WriteOnly copy in that file so there is only one declaration. I will also shorten the summary so it only says the getter registers the control name. I will delete AlternatePullSheetReport rather than give it a getter. Before that I need to search the project for callers, because any assignment to it would stop compiling.

The setter ignores ControlName, so saving never touches ControlHash. Like every other setter, it dereferences Globals.GlobalSettings Site, Station and CurrentUser. A test should set True and False and read each value back. It should check that a read with a non-empty ControlName adds the ControlHash entry and a read without one does not.